The test suite cannot be repeated reliably. Every test class drives the same main window and the same physical machine, and each one leaves state behind for the next. Because xUnit picks the order of the classes, two runs of the same code can behave differently. The classes should run in a fixed, predictable order so that a run can be reproduced.

The file currently turns off test parallelization. That makes the classes run one after another, but their order is still up to xUnit. The classes share one frmMain and one machine, and each leaves things like the motor position, open forms and running timers for whoever runs next. So a failure can depend on which class happened to run before it. I want an order that is stable and easy to reason about, and sorting the collections by DisplayName does that with very little code. With parallelization off, each class probably forms its own collection, so this gives class-name order. I am not using per-class fixtures to reset state: the machine is physical, and resetting it fully is slow or impossible.

A fixed order is only part of the fix. Tests also have to stop leaking state. DataWindowTests now disposes its forms. frmRunning turns off tmrRedraw when it closes, and mnConfig_Click disposes its dialog. The spring test moves to BDC from rest before it starts. The test for this change is to run the suite twice in a row and get the same outcome both times.